The game tests for the journal, the town mail, the quest place at sea and the map encounter do not play the game's actual quests. They build throwaway quests by hand, put the player "in town" by setting flags, and mark ships as sunk directly. So they can pass while the starting letter, the wreck and the pirates' encounter are broken. I want these tests to play the real starting content the way a player does: sail on the map, enter the point, read the mail, sink the guard, reach the circle, and meet the encounter. The letter should raise standing with the merchants (faction 3).

Today the tests build their own content. The journal test runs a hand-made quest whose cmd 12 gives 600 standing to faction 3, then sets Stat_Kills. The encounter comes from an Encounter() helper that takes the "Пират_3" template and a hand-built Loot. The mail test sets Events.InTown and Events.Town_Event directly and runs a four-step quest. The quest-place test builds a GameObject place with its guard, gates, ShipSpoun and MicroEvent, then flips DEFEATED and teleports the ship. These tests check the engine commands one at a time. They do not check that the shipped letter, wreck and encounter in NewEventsList can actually be played.

The real quests are in the journal from the start. That is probably why Task_List[1] is now active. The first-screen assertion should check an index past the starting tasks, Task_List[3], instead. I am switching the tests to drive the real events: index 0 for the town, 4 for the letter, 5 for the wreck and 6 for the encounter. Input goes through the same path a player uses. I could keep setting Events.InTown by hand, but that skips the sailing and the point button, which is exactly what I want covered. So I add small helpers. Cell(x, y) maps a grid cell to world space. Tap writes H_input.PlaneIntersect, Down, Up and Click, with a frame between them. SailAndEnter taps near a point, lets the ship sail, then calls the point's H_UI_button.DelegateAction. EnterTown uses the town's first visualComponent near cell 74,29.

The mail test now checks the whole flow. The mail button is hidden before entering the town and shown after. Reading it shows "Quest1_text" in M_Event_ResultWin. Accepting reveals the visit letter. Reading the visit letter pays 200 piastres and sets the letter's ENABLE to 0. The journal test checks that goods category 2 shows nothing until the town is visited. After the visit, Goods_Tovars[7] shows but [8] does not, and the letter's standing reads "+100". For that to hold, the letter's cmd 12 has to give standing to faction 3 rather than 1, so the content and its comment change with it.

The wreck and encounter become one Theory over auto true/false. The encounter is only enabled once the wreck is done, so each case has to play the wreck first. The ship sails to the wreck's SCR[2] point near cell 66,33. The guard is whoever NewControlling.EnemyInAGR is, and it must be IsQwest. I sink it with the K cheat. The wreck's cmd 78 has to ask for one kill instead of three, and I will probably need to check that this is what its second integer means. Then I tap inside the circle and wait for the gates to open. After that I expect "Quest2_done", 300 piastres, the wreck's ENABLE at 0 and the encounter's ENABLE at 1. On the map, a tap toward cell 56,29 should bring up the bar with the "Encounter0" title. In the auto case, the round shot drops by 300/7, kills rise by one, the hull is damaged, the bar closes and the encounter is disabled. In the other case, the map closes and the spawned ship comes from the encounter, within 30 units.

Timing is the main edge case. Sinking the guard, opening the gates and showing the bar take an uncertain number of frames. So each wait loops with a hard cap: up to ten K holds, thirty rounds of 20 frames for the gates, and ten for the bar. Each wait ends as soon as its condition holds, and a hang turns into a clean failure.

Elsewhere, the wreck now adds a compass mark. The compass test should expect three active marks, with the wreck near 0°. The comments in the content describing the factions and the 30-hour lapse should be updated to match.